Triangle, like EdgeKey and the tetra node classes, keeps its node indices behind opaque names: a field called agy, an accessor agz(), an element reader bpw, and ArrayFactory.arz for building coordinate vectors. Triangle also derives from its own TriangleBase, while EdgeKey derives from a separately named base. This makes the mesh geometry hard to read and hard to change safely. Triangle and EdgeKey should share a common element base with clearly named node storage and accessors. Every geometric query, node operation and hash must behave exactly as it does today.

Triangle keeps its three node indices in an inherited array named agy. Most methods hand that array to a static helper together with an offset of 0U: IndexOfNode, HasNode, SetNeighbors and the whole family of Compute, Project and Test methods. Its constructors fill agy directly, and they read an EdgeKey's nodes through agz(). Single edge nodes come from bpw(0U) and bpw(1U). Coordinate columns are built with ArrayFactory.arz. None of these names says what it does, and it is unclear what TriangleBase contributes beyond the array and a few overridable counts.

I want Triangle and EdgeKey to derive from one node-holding base that owns a field named indices and exposes it through GetIndices(). The same clarity should reach the shared helpers: EdgeKey's single-node reader becomes ValueAt, and ArrayFactory.arz becomes CreateColumnVector. I am renaming in place and re-basing the class, not adding a new abstraction layer or copying the array into Triangle itself. Keeping the storage in the base lets TriangleHashComparer keep hashing x.indices directly, and lets EdgeKey, TetraNodeSet and SurfaceMesher all move to the same vocabulary together.

The main thing to preserve is aliasing. EdgeNodes and SetNeighbors write edge nodes into ret_val.GetIndices() and edge.GetIndices(). The triangle-plus-node constructor copies out of n.GetIndices(). ProjectEdgeWithFlags writes into on_edge.GetIndices(). So GetIndices must return the live backing array and not a copy, or those writes silently vanish. ContainsAllNodes reads other.GetIndices()[i] up to this triangle's length, so both arrays still need three entries. HasDistinctNodes must still report false for the single-value constructor.

GetBoundaryTotal, GetBoundaryCount and GetDistanceTo are marked override today. Under the new base they probably have nothing virtual to override, so they become plain public methods. Any caller that reaches them through a base-class reference would then need a look. EdgeKey loses override on NodeCount and VertexCount, and TetraNodeSet on NodeCapacity and VertexCapacity, in the same way. The static EdgeKey.bpw overloads take over the ValueAt name as well. One interpolates a point between two coordinates, and a longer one intersects two segments. Their different signatures keep overload resolution unambiguous, but the shared name reads oddly, so I should check each call still binds to the intended overload.

Beyond this file, EdgeKey's constructors and accessors move to indices. TetraNodeSet's edge and face constructors read GetIndices(). SurfaceMesher switches to ValueAt and CreateColumnVector, and it also picks up clearer mesher calls such as AddVertex and GetElementVertices. ElementNode has to expose indices to subclasses and to the nested comparer. Whatever other files still call agz, bpw or arz must be updated in the same pass, or the build breaks.

Tests should show that behaviour is unchanged. They should check node order after construction from an EdgeKey, where the edge nodes land in slots 0 and 1 and the extra node in slot 2. They should check SwapFirstAndLast and RotateNodes, where [a,b,c] becomes [b,c,a]. SetNeighbors must fill the caller's EdgeKey in place. IndexOfOppositeNode must still return uint.MaxValue for a foreign or degenerate edge. Equal triangles must hash equally. The projection and crossing queries should give the same results on a small fixed mesh as before. In particular, a segment that is already an edge of the triangle must still never count as crossing it.